Two client tests no longer match how the example program behaves. The log-level test assumes a run ends with an error at the request for scene 1 and looks for that specific error line. Now that the scenes after the menu exist, that assumption fails. The crash-dialog test raises the crash through a direct report call rather than the way a player would. Both tests should check the real behaviour: the level filter on any bounded run, and the dialog opened by the debug key combination.

The log-level test starts Example.dll with -LOG_LEVEL 1 and reads standard output to the end. It asserts the process exits within 30000 ms, then expects "L0 UNITY_ERR" in the log. That expectation comes from a run that stopped at the request for scene 1. With the later scenes registered, the program probably keeps running instead of failing there. I bound the run by asking it to stop after 4 seconds. The test only reads stdout synchronously, so a chatty stderr could fill its pipe and block the child. I drain both streams asynchronously. If the wait times out I kill the process tree and assert HasExited, so a hung child cannot outlive the test.

The content check moves from one particular error to any level-0 entry, "] L0 ". That still proves L0 lines are written while "] L2 " lines are dropped, along with the level banner "Уровень ведения логов: L1". It no longer ties the test to which scene happens to fail.

In the crash sequence, CrashHandler.Report("test") skips the path a user takes. Instead I press LeftControl, LeftShift, LeftAlt and C through InputDevice and run two frames so the input is read. Then I assert that CrashDialogWindow is active before pressing the close button. The existing tail stays as it is: RunUntilQuit(1f) must succeed and ExitCode must be 0. It is worth confirming that two frames are enough for the key handler to raise the dialog.